Claiming a guild boss kill reward can fail when the saved boss-kill prize record list is shorter than the boss's level. In that case the claimed flag cannot be written. Claiming should work for any boss level, and the claim should still be recorded so the reward is not offered again.

After granting the reward, the claim handler writes true into BossKillPrizeRecordList at index thisBossData.LevelID - 1. The existing comment admits this write has no bounds check, unlike the one in InitializeMailColumn. It relies on the list already covering the level. When a higher boss is claimed before the list has grown that far, for example with older saved data or newly added bosses, the index is out of range. The reward has already been shown and granted by then, but the claimed flag is never set. Skipping the write when out of range, as the reading side probably does, would lose the claim. So I pad the list with false entries until its Count reaches LevelID, then set the flag.

The padding entries count as unclaimed, which matches what a missing entry should mean. An exact-fit list and a longer list stay untouched. The save-then-refresh ordering after the write is unchanged. A test should claim a boss whose LevelID exceeds the list length and check four things: no exception, the list length equals LevelID, only the last slot is true, and earlier added slots are false.